The folder sync data starts empty, both after loading the saved file and after a reset. Until the account's folder list arrives, the clippings root (MYC, id "0") does not exist. Anything that needs it early fails. The root should be there from the start, not shared, and the account's list should later update it.

Today the constructor loads folders from `fileName_`. If loading throws, it logs through `Logger.Error` and clears `folders_`. The clear routine also empties `folders_` under its lock. In every one of these paths nothing guarantees a folder with id "0" of type 5. So lookups for the clippings root come back null until the server's folder list is merged in. I want a small private helper that is called at the end of construction, after the try/catch so it covers the failure path too, and again after clearing. It checks `ById("0", 5)` and only calls `AddNewFolder("0", "", "", 5, "0", "", false)` when the root is missing. That way a root restored from the file is kept as it is.

Putting it in the client is better than waiting on the account sync, because callers can hit the root before any sync happens. I call the helper outside the lock in the clear routine. I probably need to check whether `ById` and `AddNewFolder` take the lock themselves. I also need to check whether the account folder-list update merges into this pre-created entry rather than adding a duplicate. Tests should pin down four things: the root exists after a fresh load, after a failed load and after clearing, and it is not duplicated when the file already contains it.